The network link benchmark mishandles long sample periods. With a 200 ms sample period, the planning treats the 100 ms poll as reading no columns at all, so the run is never planned the way it is at shorter periods. A benchmark at that period should plan every poll to read at least one column and keep filling the ring until the user cancels. A test should cover this.

The benchmark planner turns each poll interval into a column count with Math.Round(interval / s.PeriodMs). For a 100 ms interval at a 200 ms period that is Math.Round(0.5), and .NET rounds half to even, so the result is 0. The chunk then becomes Math.Min(chunkMax, 0), which is also 0. The poll reads nothing, and the rest of the plan probably never gets going. I will clamp the count with Math.Max(1, …), because a poll always reads at least one column. I prefer this to changing the rounding mode. A different rounding would still fail when the interval is much shorter than the period, while the clamp states the real rule directly.

The test helper Run currently builds a fixed Simulator config and always passes CancellationToken.None. I will give it an optional callback that adjusts the LoggerConfig before Validate, plus an optional token, so the existing tests behave as before. The new test switches to Ethernet with ControllerIp 127.0.0.1 and PeriodMs 200, and uses a CancellationTokenSource set to 1000. It expects an OperationCanceledException via ThrowsAny. That checks that the run is planned and keeps filling the ring until cancelled, rather than failing or returning early. Whether the run against 127.0.0.1 actually reaches the fill loop depends on how LinkBenchmark behaves with that route, and I still need to check that.